Under Mono, clicking Start on the monitoring setup dialog closes the dialog at once with OK, before the click handler runs any of its checks. Invalid or unconfirmed settings can then slip through, and the warnings never keep the dialog open. The same thing happens on the related report-settings dialog. Start should close the form with OK only after every check has passed. Any failed check should still leave the dialog open, as it does on .NET.

Right now the designer gives btnStart a DialogResult of OK, and the click handler relies on that. Each early return sets this.DialogResult to None so the form stays open. On .NET that works, because the button's result is applied and the handler can override it before the form closes. Mono closes a modal form as soon as the button's DialogResult is set, before the handler can act, so resetting to None comes too late. The dialog closes with OK whatever the validation says. I can't rearrange the order of those two events from inside the handler, so the button must not carry a result at all.

I'll drop the DialogResult assignment on btnStart in InitializeComponent. Then I'll set this.DialogResult to OK as the last statement of the handler, after mIntervalMonitor is synced to mInterval. That way only a fully passed run closes the form. The early returns that set None are now redundant, but they do no harm, so I'll leave them. btnCancel keeps its Cancel result, since closing at once is correct there. The monthly report settings form has the same pattern and needs the same treatment. The doc comments on the handler and on the designer method must be reworded, because they describe the old mechanism. A test should check that a failing validation leaves DialogResult None with the form open, and that a valid start ends with OK.